The collision check Checkheurt and the slot-matching routine above it are hard to read because their counters and arrays carry meaningless names such as val, val2, q, g, b, d, posss and postionss. Anyone tracing why an object does or does not collide has to reverse-engineer what each one counts or holds, and some look alike (poss and posss). I want these locals renamed so each name says what it counts or stores, in the French naming the file already uses. Behaviour, the order of results (cubes before objects) and the public signatures must stay exactly as they are.

Checkheurt works in two parallel halves. First it lists every position where a generic cube could overlap the whole object. The count of those positions is held in val, the per-position hit flags in b, the number of hits in q, and the compacted hits in posss. Then it does the same for the non-cube inventory objects. The size sum sits in val2, the flags in d, the hit count in g, and the compacted hits in postionss. At the end the cube hits and the object hits are joined into tot, cubes first. The earlier routine that collects matching slot indices uses a val that is really a "found so far" counter. It decides whether to overwrite the -1 placeholder in lst[0] or to append.

Nothing is functionally wrong. The trouble is that the names hide the symmetry between the two halves and say nothing about meaning. Telling poss from posss is error-prone, and q and g give no hint that they are counts of colliding cubes and colliding objects. Anyone who later touches the index arithmetic in tot (q + i) has to work out what q means first.

I'll do a pure rename and keep French names to match the surrounding code. In the slot routine, val becomes nbTrouves. In Checkheurt, val becomes nbPosCN, b becomes heurteCN, q becomes nbCN and posss becomes posCNHeurtes. On the object side, val2 becomes nbPosObj, d becomes heurteObj, g becomes nbObj and postionss becomes objHeurtes. I'm deliberately not restructuring anything. I could collapse the flag-then-compact passes into a List, or factor the duplicated cube and object halves into one helper. Either would change allocation patterns and mix a behavioural risk into what should be a no-risk readability change. The one-slot placeholder arrays used when nothing collides stay as they are. I only update the comment that names the counter, so it now says nbCN stays 0.

Some names stay untouched: poss, idposs, tot, nbr, cumulTailles, j2, t and k. poss and idposs are at least distinct now that their near-twins are renamed, and the loop indices are short-lived. The misindented declaration of the object hit counter stays misindented. Fixing the whitespace isn't the point here.

Because these are all locals inside method bodies, nothing outside the file can refer to them. So no other file needs to change, and the signatures of Checkheurt and the slot routine are unaffected. What I do need to check is that every occurrence is caught. A missed one would fail to compile, except where an old name shadows something else, and none of these do. I also need to check that no new name clashes with an existing field or local in scope. nbCN, nbObj and their siblings look unused elsewhere in these methods, but that is worth confirming.

For tests, existing collision cases should pass unchanged. A useful characterisation test covers a few fixed placements: no collision (result is null or whatever the empty path returns, probably unchanged), only cube hits, only object hits, and mixed hits. In the mixed case the test should assert that the cube entries, tagged "cn", come before the object entries. It should also check that the except position is excluded in both the cube case and the object case. For the slot routine, a test should check that the first match replaces the -1 and that later matches are appended.